The diagram node setup code names the node shape enum through its full namespace path, Syncfusion.JavaScript.DataVisualization.DiagramEnums.Shapes, every time. This is noisy and hard to read, and it makes the sample harder to copy. The shape assignments should read as plainly as the surrounding label and AddInfo code.

Right now, when I build the rectangle node and the ellipse node, I pass Syncfusion.JavaScript.DataVisualization.DiagramEnums.Shapes.Rectangle and .Ellipse to the Shape constructor with the full namespace path. Nothing is broken. The long qualifier just buries the one word that matters, the shape kind, and it clashes with the other lines nearby, which use short names like Label and Shape. I want both calls to read new Shape(Shapes.Rectangle) and new Shape(Shapes.Ellipse). The CornerRadius setting and the labels stay as they are.

For the short name to compile, the file needs a using directive for Syncfusion.JavaScript.DataVisualization.DiagramEnums. I have to check whether the file already has one and add it if not. I also need to check that no other imported namespace declares a type called Shapes. If one does, the short name is ambiguous, and a using alias would be the better fix. The behaviour does not change. A build and one render, showing a rounded rectangle and an ellipse, are enough to confirm it.